Two test scenes are incomplete. In the store panel, the goods scroll bar is built without a bar sprite, and moving it does nothing. Under the panel's normal behaviour, scrolling should call its BarValueChanged handler. In the refining panel, the close button is not wired, so the panel cannot be closed the way a player would close it. Both panels should be built the way the game uses them, so that tests can drive scrolling and closing.

At present the StorePanel layout adds a bare UIScrollBar at "store/goods/bar" and keeps nothing of it. It has no foregroundWidget and nothing in its onChange, so a change to the bar's value never reaches the panel. The RefinePanel layout sets up the level-up and rank-up pages, their attribute rows, the materials and the two tabs, but it gives "CloseBtn" no handler. A test that clicks close there gets no result. The same holes probably show up wherever a test walks through these panels, and other panels are being filled in the same way.

For the store, I'll hold on to the scroll bar that Add returns and give it a UISprite child named "Foreground" as its foregroundWidget. Then I'll add an EventDelegate to its onChange that calls the panel's "BarValueChanged" by name. That matches how the prefab binds it. Calling the handler directly from a test would skip the bar's own change path. I still need to check that BarValueChanged takes no parameters, because an EventDelegate bound by name should need that. For refining, the existing OnClick helper with "Close" does the job, as it does for the other panels. The comments above each layout should also mention the bar's sprite and handler and the close button.

A test should set the store's goods bar value and check that the panel reacts to the scroll. Another test should open refining, click CloseBtn and check that the panel is closed.